The generated Level1 scene is missing its sounds and visual effects: torch crackle and fire, reverb, chimes, the gong, the fading secret passage, the well water, and so on. It also has no frame-rate readout on the HUD. The built level should include these so it looks and sounds like the intended dungeon.

Right now the Level1Scene builder's top-level method calls Tutorial, Hints, Options and then UniqueIDs. Nothing places the level's audio and visual effect objects. The HUD gets a crosshair and an HUDController, but it has no frame-rate display. The effect setup is a sizeable block: torches, a reverb zone with its presets, a chime, a gong, the passage and lever light, water, a fan, a shaking stone and the coin that looks at the camera. So I am putting it in its own Effects method in a separate partial-class file, in line with how the other sections are split out.

I call Effects before UniqueIDs. That way any ID-bearing components it adds, such as the gong's FocusItem, are probably included when IDs are assigned. Effects looks up SecretPassage and LeverLight by name, so those objects should already exist from the earlier steps, or be created if they don't. On the HUD I add an FpsDisplay to the hud object next to HUDController. A test should check that the built scene contains the Effects hierarchy and that the HUD carries the FPS component.